The time-zone test currently checks that sending a time zone writes one specific text line ("tz 1 1 2 1 0830 1730") into the fake device file. That ties the test to the simulated device's storage format, not to observable behaviour. I want the test to read the time zone back through the normal comm request path and confirm the start and end times. Then it still holds if the device file format changes.

Right now, after sending time zone 1 to controller 1, the test does two things. It asserts on the TimeZone entity's flags, PwdEn, LockEn and AlarmEn. It also asserts that File.ReadAllLines(device) contains the literal line "tz 1 1 2 1 0830 1730". That last check is brittle because it encodes the fake device's line layout and field order inside the test. A better check is to go through VELVATECComm.ReqTimeZone, the same API a real client would use, and compare the times it returns. I'm keeping the flag assertions as they are.

ReqTimeZone takes a CommData, so I'll add a small static helper that builds one from a controller id. The port will be the null-terminated ASCII bytes "001\0". The reader_id will be the id formatted with "000" plus a trailing null. The zero-padding and null terminator are my guess at what the interop layer expects, and I should check them against how Global builds CommData. Then I call ReqTimeZone with arguments 2 and 1 and check two things: the call returns SUCCESS, and start.ucTime and end.ucTime decode to "0830\0" and "1730\0". Including the trailing null means the test fails if the buffer length or termination is wrong. I need System.Text for Encoding.